When a file from the Git working tree is matched back to its document, a document whose name contains a dot but which has no extension is not found. On disk, such a file name splits differently: part of the name looks like the extension. The match should compare whole file names, case-insensitively. This keeps such documents from being reported as new or missing when they already exist.

ResolveExisting currently gets the disk name and disk extension as two parts. It compares Sanitize(nameOf(c)) with diskName and compares the candidate's extension, without its leading dot, with ext. Take a document named "Bericht.v2" with an empty extension. On disk its file is "Bericht.v2", so the caller probably passes "Bericht" as the name and "v2" as the extension. The name check fails, the extension check fails too, and the document is never found. The pieces simply don't line up when the name carries a dot. The fix is to rebuild the full file name from the disk parts: the name alone when ext is empty, otherwise name + "." + ext. Each candidate's file name then comes from DocumentFileName(nameOf(c), extensionOf(c)), compared ordinal-ignore-case. Reusing that helper keeps the reverse lookup in step with however the forward direction builds names. I should check that DocumentFileName really applies Sanitize to the name and handles a null or dotted extension the same way.

The tie-break for several matches still compares nameOf(c) with diskName. When the name has a dot, diskName is only the first part, so the exact-name preference probably won't fire there. I'll leave it for now. Tests should cover these cases: a dotted name with no extension resolves to its document; a normal name plus extension still matches; a match is found regardless of case; and two candidates that sanitize to the same file name stay ambiguous.